Rocket turrets throw an error whenever they attack with no attack sounds assigned. The same happens with other enemy types. An enemy with an empty sound list should still attack normally and simply play nothing. Enemies with sounds should keep playing a random clip on each attack. Right now a missing sound breaks the attack logic.

Each attack routine in RocketTurret sets the animator's "Attack" flag. It then guards the sound with `attackClips != null` before picking `attackClips[Random.Range(0, attackClips.Length)]` and passing it to `source.PlayOneShot`. Unity probably serializes `attackClips` as an empty array rather than null when nothing is assigned in the inspector, so the null check passes. `Random.Range(0, 0)` then yields 0, and indexing an empty array throws. The guard tests the wrong condition. What matters is whether there is anything to pick from.

I'll change the guard in all four attack paths here to `attackClips.Length > 0`, the same condition being applied to the other enemies. I'm dropping the null test rather than adding a length test beside it. This assumes the field is always serialized, which I should confirm for turrets created from code. Where a class picks from `shootSound`, its guard must test `shootSound`. Here, every path picks from `attackClips`. A test should attack with an empty `attackClips` and expect no exception while the "Attack" flag is still set. With one or more clips, a clip should play.